During the guild war matching round, the enemy team selector rows show each candidate guild, but the guild master has no way to pick one as the opponent. Each row needs a control for choosing that guild, showing the reward rate for a win, so the master can confirm the match.

Right now the UI_GuildWarEnemyTeamSelecter constructor only lays out its body texture through TextureMgr.AdjRect with CENTER_TOP alignment and calls Init, so a row is purely informational. I want each row to own its pick control. The control gets the row as its parent, the enemy guild data, and the unique id the row already receives, so the choice maps straight to that guild. The button should show the win reward rate. I'll read it from GuildWarMgr via GetRewardDescData(eGUILDWAR_RESULT.WIN).m_fWinRate so it doesn't become a second hard-coded value. I'll anchor it RIGHT_MID with a 20f horizontal offset and use the top-button textures "guild_match_main_top_bt" and "guild_match_main_top_bt_on".

Other parts have to follow. The confirm box's OK event should send the matching-select request. The guild war screen should build the rows only while m_bNowEnemySelectPhase is set, and once a guild is picked it should draw the prepared-war view instead. A test should check three things: each row's button carries that row's guild and id, the displayed rate matches the WIN reward data, and after picking, the rows give way to the prepared-war view.